The .NET Core runtime checker in the VisualGuard console accepts a minimumRuntimeSupported argument but never compares against it. The .NET Framework checker does enforce it. As a result, a runtime assembly older than the required minimum passes as valid. The check should reject such an assembly the same way the Framework checker does, honouring throwOnError.

At the moment the method reads the assembly through provider.RuntimeInformationProvider.GetFileVersion only to prove that the file can be read, and it throws the returned version away. A comment near the end even admits that minimumRuntimeSupported is not compared here. So every readable runtime passes, however old it is. The fix is to keep that file version in a new local, runtimeFileVersion, declared next to runtimeVersion. Just before the final return true, I compare it against minimumRuntimeSupported. If it is lower, I follow the same pattern as the method's other failures: throw an ArgumentException built from SR.UnsupportedVersionOfRuntime(minimumRuntimeSupported) through VGTrace.TraceException when throwOnError is set, and otherwise return false.

I use the file version rather than runtimeVersion because the Framework checker reportedly compares against the minimum. The file version is the value this provider path already obtains. It is worth confirming that the two checkers compare the same kind of version. A null minimumRuntimeSupported has to keep meaning "no minimum". The compiler must also see runtimeFileVersion as definitely assigned, which holds if the catch block always returns or throws. Tests should cover an assembly below the minimum with throwOnError both true and false, an assembly equal to the minimum passing, and a null minimum passing.